In the enum display-name helper, the local holding the reflected member is called `enumTypes`. The name suggests a collection of types, but it is actually a single field of the enum. Rename it so readers understand the lookup at a glance. Behaviour should stay exactly as it is.

The method takes an enum `value` of type `T` and starts with `name` set to its `ToString()`. It then calls `typeof(T).GetRuntimeField` with that string and keeps the result in `enumTypes`. That result is one field of the enum, or null when nothing matches. The code then asks that field for its `DisplayAttribute` using `SingleOrDefault`, and if the attribute has a non-empty `Name`, that becomes the returned name. The plural, type-flavoured name is misleading, because the variable holds one member's metadata.

I'll rename it to `field` in both places it appears: the declaration and the null-conditional `GetCustomAttributes` call. Nothing else changes. The null-conditional still covers values that have no matching field. The existing comment stays, since `SingleOrDefault` still throws when a member carries more than one `DisplayAttribute`. Because this is a local rename, no callers need updating. Existing tests of display-name resolution should pass unchanged, including the fallback to `ToString()`.